When a move strikes with a combo, the player sees nothing. The combat tracks the combo and updates the maximum, but the UI never learns that one happened. We want a combo label with the combo count and damage bonus shown during the battle whenever a volley strikes with a combo.

Right now the combat object exposes a set of Action callbacks, such as onMoveEnd, onMoveBegin and onReplace. Each has a small wrapper method that null-checks before invoking it, and all of them are cleared in the reset block. In the volley code, a combo only updates prop.MaxCombo, so no listener hears about it. I'll add an onCombo(int) callback in the same style, with a null-checked wrapper and a clear in the reset block so a stale subscriber doesn't outlive a battle. The volley code calls it right after the MaxCombo update, and the controller that already wires cob.onChangeStage and the others subscribes and forwards to combineCanvas.PlayComboEffect. Going through the existing callbacks keeps the UI out of the combat logic.

The controller has to guard against a missing combineCanvas. The test should play a winning seed until MaxCombo is above zero. It then checks that a ComboLabelBhr shows the "Comb" string formatted with the combo and CombatUtil.SafeAccessArray(GlobalConst.ComboDamageAmp, combo), and that nothing throws.